Every query in the data access layer is built by pasting values straight into the SQL text. A value that contains an apostrophe, or otherwise needs quoting, breaks the statement, and each caller has to escape values by hand. New SQL should be able to pass its values separately, bound in order to placeholders, for both the SQLite and the other backend. Existing calls must keep working unchanged.

In the SQLite class, GetInfoData and its insert and update siblings take only a finished SQL string. Each of them locks syncRoot, opens a connection from strConnString, runs the statement and writes any exception to Debug output. The class comment says inserts answer 0. Because callers can only hand over finished text, they have to format every value into it themselves. I want overloads of GetInfoData, UpdateInfoData and AddInfoData that take params object[] values. Each "?" takes the next value as an anonymous SQLiteParameter, added in order. Rather than copy the lock, connection and try/catch into three methods, I'll put them in one private Execute that takes the command action and returns success. UpdateInfoData returns that result. AddInfoData keeps the existing 0. The fill keeps the "Clerks" table name.

The one-argument overloads stay. GetRemoteInfoData and other existing callers with no values should still bind to them, so nothing old changes. The facade needs matching overloads that branch on IsLite, and MyDataAccess needs the same three. I still need to check how it binds "?". I should also check whether a null value needs to become DBNull. Tests should cover an apostrophe value round-tripping, binding order across several placeholders, false on bad SQL, and AddInfoData returning 0.